GeneraExcel in MerchantBLLWinForm carries some needless noise: a result flag that is set and then returned right away in both the success and failure paths, and a redundant ToString on column names that are already strings. It should be simplified for readability with no change in behaviour.

Right now GeneraExcel declares a local bool b, sets it to true after sl.SaveAs(path) and returns it, and in the catch block sets it to false and returns it. The variable never carries state between branches, so each branch can simply return its literal. The header loop also calls ToString on DataColumn.ColumnName, which is already a string, so the call adds nothing. I am keeping the try/catch shape and the loops as they are instead of restructuring them into a single exit point. The goal is only to cut clutter, not to change how errors are handled.

The method keeps the same signature and the same results. It returns true when the save succeeds and false on any exception. Callers need no change. The unused ex variable stays as it is. A test should confirm that a small DataTable writes its column names into row 1 and returns true, and that an invalid path still returns false.